In a visitor's details screen, tapping a call in the visitor's history list does nothing today. Only tickets and regular call-log rows open their details. Users expect a past call to open its call details the same way a call from the call log does. They should get the full details, with the title, subtitle and country code filled in even though the history row does not carry them. Without this, the history of calls on a visitor is read-only and the details cannot be reached.

The tap handler for the visitor details view model checks the tapped item's type. A ticket row goes to TransferToTicket. A LoadableItemViewModel<CallLog> goes down the call-log details path, which fetches details and then copies CountryCode, Title and Subtitle from the tapped item onto the details response. A CallItem from the visitor's history matches neither check, so it falls through. The history item carries only an id, so I can't hand it to the call-log path directly.

The simplest route is to wrap a CallItem as a new LoadableItemViewModel<CallLog> with a CallLog holding just its Id. I do this before the call-log check, so everything downstream, including the details fetch and navigation, is reused instead of being duplicated in a second branch. I need the Visitor service-objects namespace for CallItem. The catch is the copy step. With a synthetic CallLog, tappedItem.Item.Title, Subtitle and CountryCode are null. Copying them unconditionally would blank out whatever the details response returned. Each copy should fall back to the response's own value when the tapped value is null. For ordinary call-log rows that have these fields, behaviour stays as it is. I should probably check whether the details endpoint actually fills these fields; otherwise the screen will still show blanks for history calls.

A test should pin two things. Tapping a CallItem triggers the details load for its Id. The resulting details keep the response's Title, Subtitle and CountryCode when the tapped item has none, but prefer the tapped item's values when they are present.